The question-distribution code in SistemaJogo uses local variable names that say the wrong thing. The lap count from the map is stored in a variable that reads like "milliseconds per lap", and the index into each player's question list is named as if it were about supporting portals. Rename these so that whoever maintains the portal and lap logic can follow it, with no change in behaviour.

The method reads `Sistema.instancia.jogo.mapa.nVoltas` into `msPerVolta`. That name suggests a duration, yet it is only used as the bound of the outer loop over laps. I'll call it `nVoltas` to match the field it comes from. Inside the portal loop, `suportarPortais` is the position in each player's list in `dicPerguntas`. It is 0 when the portal index `i` is greater than `_perguntas.Count - 1`, and in that case the lists are also reshuffled with `BaralharPerguntas`. Otherwise it equals `i`. Its only use is `dicPerguntas[j][...]` passed to `AdPergunta`, so `indPergunta` says what it is.

This is a pure rename of locals. The conditions, the reshuffle calls, the player loop from 1 to `nJogadores` and the key passed as `j` all stay as they are, and I'm not changing the wrap-to-zero behaviour. Nothing outside this method refers to these locals, so no other edits are needed for the build. The same cleanup is going into a few other files alongside this one. Since behaviour is unchanged, a test would only need to confirm that every portal still gets one question per player for each lap, exactly as before.